The two-sample tests (the large-sample WMW report, the table-based WMW, the Gehan test and the option summaries) decide which hypothesis form to run by comparing the form code against bare numbers 0 to 3. Nothing in those checks says which number means Form 1, Form 2, Form 2 with a substantial difference, or two-sided. The in-code comments already mix "Form 1" and "form 0" for the same branch. I want every form check to name the form it selects, while printed hypotheses, statistics, p-values and conclusions stay exactly as they are for each existing code.

Right now this file branches on `FormCode` with separate `if` blocks testing `FormCode == 0`, `1`, `2` and `3`: once to compute `SampleRank`, `test_value` and `test_p_value` through the matching `ProLib.HT` calls, and once more to print the hypothesis and conclusion text. Code 0 uses the `Form_1` library calls. Code 1 uses the `Form_2` calls. Code 2 passes `SubDiff` into the statistic and test value. Code 3 runs the two-sided calls and splits alpha between the tails. The same numeric mapping shows up in the table-based WMW code, the Gehan test and the option-row printers, either as separate `if` blocks, as if/else-if chains or as nested ternaries.

The problem is readability and drift rather than wrong output. A bare `2` gives no hint that it is the subdiff variant of Form 2. The comments are numbered inconsistently: one says "Form 1 reverses the inequality of form 0" above a branch that prints the Form 2 hypothesis, and another labels the code-2 branch "Form 3". Anyone adding a form or reordering branches has to keep the same four integers matched across several files by hand. I want each comparison to name the form it means.

My approach is to test against a named enumeration, probably called `FORM`, with members `FORM_1`, `FORM_2`, `FORM_2_WITH_SUBDIFF` and `TWO_SIDED`, each cast to `int` at the comparison. The other option the code suggests is to change `FormCode` itself to the enum type. I am not doing that here. `FormCode`, `formCode` and `FORM_CODE` are plain ints across several report classes, and their callers still need a look before their signatures change. Casting at the comparison keeps every signature as it is and limits this to a naming change. The enum members must take the values 0, 1, 2 and 3 in exactly that order, or every report silently picks the wrong branch. I will set those values explicitly rather than rely on declaration order.

Behaviour for unexpected codes stays exactly as it is now. In this file the branches are separate `if`s, so any value outside the four runs no computation block and prints no hypothesis block. In the option-row printer, an unknown code leaves the previous row's text in cell 1. The ternary version prints an empty cell. The Gehan code leaves `z`, `zAlpha` and `pValue` as NaN and reports "P-Value Not Available!". I am keeping all of that unchanged. The separate-`if` structure also still relies on the four values being distinct, which the enum has to keep true.

The same replacement applies to every site that switches on the form code. That means both blocks in this file, the table WMW computation and hypothesis printing, the two-sided bound labels, the Gehan branches, and both option-summary printers, including the pair of ternaries whose null and alternative rows must stay in step. There are probably further report classes that still hold literal 0 to 3 comparisons, so I will search for them and convert them in the same pass. A half-converted codebase is harder to read than either state. The stale form-number wording in the comments could be tidied up too, but that does not affect behaviour.

A test should pin down the enum values, with `FORM_1` equal to 0, `FORM_2` to 1, `FORM_2_WITH_SUBDIFF` to 2 and `TWO_SIDED` to 3. It should also check, for a fixed pair of samples and each of the four codes, that this report produces the same W statistic, test value, critical value, p-value and hypothesis text as before. One case with a nonzero `SubDiff` under code 2 confirms that the shifted hypothesis line still appends the trimmed difference. One out-of-range code confirms that no test block is printed.